The form's code uses the single-letter name A for two unrelated overloads: one takes a Control and one takes girdi. Comments that point at them say only "A(...)". Readers cannot tell what each does. Both should have descriptive names, and the comments should match, with no change in behaviour.

Two different things share the unclear name A. The A(Control) overload is what the tab loop in the constructor passes each tab to, apparently to hook up change events. The A(girdi) overload runs inside the try block after KayitOku replaces girdi, probably to push that input into the controls. The comments around them note two quirks. The loop stops one short of TabCount, so the last tab is skipped. If the girdi load throws, kayitYuklendi stays false and girdi is overwritten with defaults. Both notes lean on "A", which says nothing. I am giving the overloads separate names for what they do, change-event wiring and input loading, rather than keeping one overloaded name with better comments. Two overloads of A that do unrelated work is exactly the confusion.

The rename has to reach the declarations, every call site and these comments. Other places in the project probably call them too, and that still needs a check. This is a pure rename. It does not touch the loop bound or the exception handling, so the quirks described above are outside its scope. A check should confirm the build still succeeds and the form loads and edits exactly as before.